In the smart refund action, the paths for non-refundable tickets and for refunds with a penalty still write their "not implemented" history entry synchronously, even though both methods are already async-shaped and return a task. The write blocks the calling thread and ignores the cancellation token the caller passes in. I want both paths to record their history entry asynchronously and honour cancellation. The recorded titles, messages and the Refunded_NoAction state must stay exactly as they are today.

Right now NoRefundAsync and RefundWithPenaltyAsync are not async. Each builds a RefundTicketResultAnswer whose HistoryEvent comes from the synchronous HistoryItemNotImplementedAction.Record, sets State to ActionStateEnum.Refunded_NoAction, and returns it wrapped in Task.FromResult. So the history write, probably a database save, runs on the caller's thread inside what looks like an async flow. The caller's cancellation token never reaches it. TaxRefundAsync, just below, is already a real async method. These two are the odd ones out.

I'll make both methods async and call HistoryItemNotImplementedAction.RecordAsync with the same context, title and message, passing ct by name and using ConfigureAwait(false), as the rest of the code does. Then each method returns the answer directly. The methods probably already take a CancellationToken ct in their signatures; I need to confirm that before I pass it through. Other history item classes are gaining RecordAsync overloads that forward ct, so I'm following the same pattern. I still need to check that HistoryItemNotImplementedAction has a RecordAsync overload with this shape (context, title, message, named ct). If it doesn't, I'll add one next to Record and forward to the base RecordAsync. Keeping the synchronous call and only forwarding the token wouldn't fix anything, because the write would still block.

One behaviour difference: exceptions from recording now surface when the task is awaited, not when the method is called. Cancellation can also now abort the write. Callers appear to await these methods, but I'll check that. A test should confirm that each path still yields Refunded_NoAction with a non-null HistoryEvent carrying the same title and message. It should also confirm that a cancelled token passed in is honoured and does not leave a half-recorded entry.